Saving model 347 lines as a list through the accounting data layer (AlleMex.Datos_Contabilidad) does not work today: the call answers null instead of a result, so callers cannot tell whether anything was stored and treat a normal save as a failure. Saving a list of lines for an existing model 347 header should answer a successful result and leave every line in the database under that header. This matters because the 347 declaration is built from these lines, and a failed-looking save blocks that work.

Right now, when I hand CTA_Modelo347Lineas_Grabar a list of CTA_Modelo347Lineas, I get null back rather than an INTERNO_ValorDevuelto_Modelo. The cause lies in how the list overload builds its traceability record. It reads a text through a string's indexer, and that step probably fails before the method can build its return value, so the method ends up answering null. The lines themselves are plain, so nothing in the caller is at fault.

I mean to fix this inside the data layer's list save, making the traceability text come out whole, and not in each caller. Callers could wrap the call or save the lines one at a time, but that would hide the fault and still leave the list entry point broken for everyone else. The repair belongs next to the traceability code. Other list saves in Datos_Contabilidad may build their traceability text the same way, and I still need to check them.

The test must pin down the real path. It starts a session for exercise 2026 and inserts a CTA_Modelo347Cabecera row directly by SQL so that it has a real header id. It then saves two lines, "L1" with 400 and "L2" with 500, in one call. It asserts that the result is not null and reports TodoCorrecto, and it reads the codigo values for that header, ordered, expecting exactly L1 and L2. The ordered read keeps the check deterministic and proves that both lines were stored under the right header, not just that the call returned.